During the new-player guide, the 超值礼包 (value pack) offer can pop up on top of the guide. At the activity-dungeon step it covers the mode-select window, so the player has to close it and tap again. While the guide window is open, the offer should not pop up automatically.

Right now GetNewActPopAllowed only checks Global.ShowBuyDlg and PlayerSelf.Instance.CanAutoPopActivity. Nothing looks at whether the guide is on screen. So when the guide sends the player to m_ActFb, the once-per-launch value pack opens over UIActFbModeSel and hides the item the guide points at. The fix belongs in this gate, so every automatic offer pop-up that goes through it is covered. Checking UIWindowManager.Instance.CheckUIIsOpen(WindowID.WindowID_GuideNew) here follows the way UILobby's delayed events already hold back while the guide is showing. Patching the single m_ActFb click path instead would only fix the one case found.

The guide test should now assert that WindowID_ChaoZhiAll stays closed at step 10 and that the Exp mode item is active in the hierarchy. The lobby test should pin the other half: outside the guide, the first m_ActFb click still shows the pack and the second does not.